The iso sorting code in the Bellanor namespace is hard to follow because its loop variables and locals have generic names like current, current2 to current4, list, array, isoSorting2 and flag. They don't say whether a value is a static node, an AI object or a per-depth layer counter, so every review of the depth and layer logic means re-deriving what each one holds. Please give these locals names that say what they are and tidy the related comparisons. Sorting order, layers and depths must stay exactly as they are today.

The static pass walks the active IsoSorting objects from Bootstrap's ActiveIsoSorting cache. It keeps those that can sort, have no forced sorting order and are not AI. It finds which nodes are behind which, visits each node into _sortedNodes and reverses that list. The dynamic pass collects the AI objects into _childsToSort and resets their isoDepth when _dirty. It sorts them the same way into a local list. Then, for each AI that has moved, or when things are dirty, or when its depth is zero, it takes the isoDepth of the first static node that IsBehind reports as behind it. A per-depth int array then gives each AI a layer in steps of 5, with an extra 20 after a shopkeeper. FindNodesBehind fills each node's _nodesBehind with every other node that is behind it and clears the visited flag.

None of this is wrong. The trouble is readability. The foreach variables are all named current with numeric suffixes, so in the nested loop of the dynamic pass current3 and current4 say nothing about which one is the AI and which is the static reference. The array indexed by isoDepth is really a running layer counter per depth, and the local list is the sorted AI order. In FindNodesBehind, isoSorting and isoSorting2 hide the fact that the call checks whether the other node is behind the current one, which is easy to misread as the reverse.

So I'm renaming by role. The loop variable over the cache becomes isoSorting, the static visit variable becomes node, and the AIs are ai. The static nodes they are tested against become staticNode. The local list becomes sortedAis and the int array becomes layerByDepth. In FindNodesBehind the outer element becomes node and the inner one other. That makes IsBehind(other, node) read as "other is behind node", which matches the add into node._nodesBehind. The same ai name is used in two sibling foreach loops. That is legal because their scopes don't overlap, and it reads better than inventing two names for the same kind of thing.

I'm also folding the flag temporary into the if and turning !(a == b) into a != b. IsSorting is probably a Unity component, and then both operators come from UnityEngine.Object. Its != is defined as the negation of ==, so the destroyed-object semantics should stay the same. That is worth confirming against the type's base class before I rely on it. I'm keeping the inequality check rather than switching to ReferenceEquals, so the comparison still behaves as it does today. The static filter tests CanSort twice. That is redundant but harmless, and I'm leaving the condition as it is so this pass changes names only, not logic.

No other file needs to change. All renamed identifiers are locals, and the fields, the methods on IsoSorting and the Bootstrap API keep their names. Bounds and arithmetic are untouched: the layerByDepth size of _sortedNodes.Count + 1, the isoDepth < Length guard, the increments of 5 and 20, and the break after the first static match.

For verification, a test should build a small scene of static nodes and AI objects, shopkeepers among them, and capture each AI's isoDepth and layer and the order of _sortedNodes. The results must match before and after the rename, including the dirty and unmoved cases and an AI whose depth falls outside the array. A FindNodesBehind check should confirm that a node never lists itself in _nodesBehind and that visited ends up false.